Several Revit add-in classes live in a stray namespace called "A": the availability classes, the dotnet template menu and the UI theme service. Callers have to qualify them with "A.". Move them into the add-in's own namespace so the code reads consistently, and keep the availability tests working.

Today AvailabilityAlways, AvailabilityProject, TemplateDotnetMenu and UIThemeService are declared in namespace A. The ribbon setup and the theme startup code inside zalrator.AppLoader.Revit reach them as A.TemplateDotnetMenu.Open and A.UIThemeService. The UI theme file also carries a ThemeManager alias back into zalrator.AppLoader.Revit. The name A is unclear and out of step with Availability and AvailabilityFamily, which already sit in zalrator.AppLoader.Revit. Moving these classes into that namespace lets the "A." prefixes go, and the ThemeManager alias can be dropped because it now resolves directly. A type forwarder or a using alias would leave the odd namespace in place, so I'm not doing that.

The test resolves types by string with Type.GetType(className + ", zalrator.AppLoader", true). A namespace rename won't break the build, but the InlineData strings "A.AvailabilityAlways" and "A.AvailabilityProject" would throw at runtime. They have to become the full zalrator.AppLoader.Revit names, and the expected none, project and family answers stay as they are. The test then checks that each of the four availability classes it lists resolves under the new namespace. Any other string references to "A." types probably need a search too.